The greeting skin only builds and runs as a Windows/WPF build. On other targets, such as macOS or a plain net target without WPF, the build fails or starting the welcome thread throws. The skin should build and show its welcome window on every platform Eto supports, and behave on Windows as it does today.

Right now the skin imports System.Windows.Threading. Before the greet thread shows the Eto window, it hooks Dispatcher.CurrentDispatcher.UnhandledException so that dispatcher faults get reported through HostUtils.ExceptionReport and marked handled. That dispatcher lives in WindowsBase and is only present in a net*-windows build with WPF. So a cross-platform target cannot compile the file. The thread also calls SetApartmentState(ApartmentState.STA), and on non-Windows platforms that throws, because apartment states are a Windows COM concept. TrySetApartmentState just returns false there, which is what I want.

I'll guard both the using directive and the dispatcher hook with #if WINDOWS. On non-Windows builds there is then no dispatcher-level handler, but the surrounding try/catch still reports exceptions that reach the thread body. I'm not building a platform-neutral replacement, because Eto's own platform handlers probably cover this. The project file probably needs to define WINDOWS for the windows TFM, and that still needs checking. A test should confirm that the non-Windows build compiles and that the thread starts without throwing.